In the filter editor, "delete all filters" is enabled when the tree holds only operator separator nodes other than "Et", such as "Ou", even though there is nothing real to delete. It should be disabled unless the tree contains an actual filter or group. The filter selector built here also never learns the model's execution type, although it already receives whether SQL functions are possible. The delete-filter confirmation should offer the same Yes/No buttons as the other confirmations.

Right now SupprimerToutFiltreCanExecute enables delete-all if any node in FiltreGroupe.Enumerer() is not a FiltreAfficheVM whose ObjetBinded.IdentifiantOperateur is "Et". Only "Et" separators are excluded, so a tree made only of other operator nodes counts as non-empty. The comment treats FiltreAfficheVM nodes as operator displays, so the simpler rule is to enable the command when any node is not a FiltreAfficheVM at all. I would rather test the type than keep listing operator identifiers, because a list needs updating for every new operator. I still need to check that nothing other than operator separators is ever wrapped as FiltreAfficheVM, or real items could be ignored.

The constructor call that builds the selector already passes _Projet, a flag and GetIsFonctionSQLPossible(). The view model also has a GetTypeExecution override. I will pass its result as well, so the selector can adapt to the execution mode just as it adapts to SQL availability. The receiving constructor has to accept that extra argument, and every other place that builds it needs checking.

For the delete confirmation I will pass EnumBoutonsDialog.YesNo directly to Prompt.ShowMessageWithCheckBox instead of ButtonsYesNo. This matches the explicit button argument used in the other confirmation call. The returned isChecked value is still unused afterwards.

Tests should cover four cases for the delete-all command. An empty tree should leave it disabled. A tree with only "Et" separators, and one with only other operator separators, should also leave it disabled. A tree with a single real filter or group should enable it. A further test should confirm that the selector receives the execution type.